Saving a new bill-of-materials line has two problems. The Scrap column gets the line's quantity instead of its scrap value. The insert also does not return the identity of the new row, so callers cannot refer back to the line they just created. Both need fixing so stored data is correct and the new line's ID is available.

Right now the BOM insert into [Delta].ProductBillOfMaterials goes through _dbOps.ExecuteNonQuery. That means result holds an affected-row count and not the new key. The anonymous parameter object also sets scrap = bom.Quantity, a copy-paste slip that writes the quantity into the Scrap column. The comment says Sequence and ItemBOMId are left for the table to supply, so the generated key is probably an identity. The only way a caller can learn it is for the insert to return it. I'll add a trailing SELECT CAST(SCOPE_IDENTITY() AS INT) and read it with ExecuteScalar<int>. The routes insert is getting the same treatment, so the two stay consistent. SCOPE_IDENTITY, not @@IDENTITY, avoids picking up identities from triggers.

I still need to check what the method does with result after this point. If it treats it as a row count, for example comparing it to 1, that logic has to change. Callers expecting a count need a look too. A test should insert a line with a scrap value different from its quantity, then read it back and confirm that Scrap matches. It should also confirm the returned value equals the stored ItemBOMId.